The CreateFrom test for SemMeaEnergyLevel checks far more than one behaviour. It covers frame count, gain, position shift and the separate-instance identity of several sub-objects, as well as the change notice. When one detail shifts, a test named for the notice fails for unrelated reasons. The test should be narrowed so that it only pins what its name promises: a copy raises exactly one notice per optics change, and CreateFrom(null) returns null.

Right now the test builds a level with NumberOfFrames set, sets Gain and PositionShift on the optics, and copies it. It then asserts identity and equality across the whole copy: NotSame for the level, BeamCurrent, SemMeaAligningResults, the optics and PositionShift, equal gain and Y, IsSameLevel. Only after all that does it record changes and set Offset. It also checks that the source's Offset stays null. That is a deep-copy test and a notification test in one. The same trimming is happening in the neighbouring test files, where default-value and copy-contents assertions are being dropped so each test matches its name.

I'll rename the test to describe the notice behaviour. I'll build the source inline from a bare SemMeaEnergyLevel(2e-8, 1500, 1e-10), since gain, shift and frames no longer matter. I keep three things: Changes.Record on the copy, setting Offset to 1.0, and asserting the recorded names equal exactly one "SemMeaEnergyLevelOptics". I also keep the CreateFrom(null) check because it costs nothing. The separate-copy guarantees lose coverage here. Whether another test already pins them still needs a look, and I shouldn't assume it does. The edge case worth holding is the count: a second notice, from both the optics and the level forwarding, would fail the equality against a one-element array.